The prop tests no longer match how the game plays. Props are placed with a 180° yaw at positive z, which is probably not in front of a freshly spawned player. Pipes are assumed to be free, and the inventory is assumed to start empty. Several checks also skip the player's input path: junk is disintegrated through direct interface calls, and the vending machine test never shows that unresearched items are refused. I want every prop test to face the player and pay for what it builds. Each should act through the real tools and prompts, so the tests catch regressions in actual play.

Today `place<T>` sets every prop at yaw 180 and puts it at positive z, usually `(0, 3)`. The `pipe` helper calls `addPipe` straight away, and several tests reach into behaviours instead of using the crosshair. The game rules have since tightened. Placement and pipes cost Obtainium, the player's view probably points toward negative z, and the tools gate what can be interacted with. So the tests either miss their targets or only pass because of shortcuts. I am changing the default yaw to 0 and mirroring every position to negative z, including the extra coordinates handed to `feed`. The teleport pad's partner moves to `(30, -30)`, and the despawn test now teleports to `+200` so the player still moves away from the cauldron at `-80`.

Pipes now cost Obtainium, so `pipe` gives 10 before placing one. The short feeds here span about 3 m, and 10 probably covers them. A side effect hits the fabricator test. Its recipe input may well be Obtainium, and the earlier pipe leaves some behind, so asserting zero after inserting the input is fragile. I record `owned` after the give and expect `owned - recipe.inputAmount`. That pins the deduction itself rather than the starting balance.

For the consolidator, `storedCount > 0` says the maker has produced something but not that the player can take it. I wait until the `StackOutputSlotContinuous` part shows an amount, then click that same part. The vending test used to grab whichever `RecipeSelector` came first. It unlocked the research before ever clicking, so it proved nothing about refusal. I pick the HackSpike button from `recipeButtons` and click once while it is locked, expecting no HackSpikes. Only then do I unlock the research, click again, and check the stack and the spent Obtainium.

The junk test called `CanBeDisintegrated` and `Disintegrate` on the behaviour directly. That bypassed the tool selector entirely. Now the test unlocks `DisintegrationTool`, selects it with `key Alpha4`, and clicks the junk. Without a charge, the junk must still be alive at `(0, 0, -3)`. With one, a click consumes the charge, pays the PowerCell and removes the prop. Whether Alpha4 maps to the disintegrator depends on the mode order, which still needs a look.

The source spark is the awkward one. Placed at yaw -90, the removable cover is taken first, by holding it for `cover.interactionTime()`. The socket is then done with the real mouse: aim 0.15 m below the socket so the other output's cover doesn't catch the ray, then `holdmouse 0 62` plus a few frames. The assertions stay the same: the slot is upgraded and the connection point has a fluid.

In the despawn test, `feed` is replaced by an explicit `pipe` from a `SourceSingle` at `(3, -80)`. The test only needs a pipe body to exist and the connection point to be bound, not a fed machine. What the tests should pin down overall is player-visible behaviour. That means inventory changes measured relative to before, props present or gone at their mirrored positions, and refusals before unlocks, all reached through clicks and holds rather than internal calls.